When I reopen a saved bank voucher, the bank it was posted against is not filled back into the bank box. The grid also does not reliably hide that bank's own line. Reopening a voucher should show the same bank and only the head lines that were entered, so that the voucher can be reviewed and edited as it was saved.

When an existing voucher loads, the grid query drops rows with `V.ACCOUNTID<>lBranchAcId`. That only works if `lBranchAcId` holds the account the voucher was actually posted against. It probably holds a branch-level default instead of the bank chosen in `cmbBank`, which could be any head in the bank group. Nothing here sets `cmbBank` from the saved voucher either. So the voucher's bank is neither shown nor reliably excluded.

I'll read the bank line from VOUCHER itself, filtering on BRANCHID, VOUCHERNO and VOUCHERTYPE 'B'. The bank sits on the credit side of a payment (VOUCHERCATEGORY 'P') and on the debit side of a receipt. That side rule is how the query tells the bank from the heads. I'll use that account both for `cmbBank.SelectedValue` (as a string, matching how the tests set it) and for the exclusion. If no row matches, I'll fall back to 0.

One edge case needs a look: if that same bank account also appears as a head line on the other side, it will be hidden as well. A test should post bank vouchers, one of each category, with a non-default bank. On reopening, it should check that the combo shows that bank and that the grid lists only the head lines.